The closure that walks a trivia list and builds the (pre, last directive, post) result is hard to read. Its generic parameters are named a, b and c, and its class name does not say what it is. To reach the shared default-value rule, Invoke goes through a chain of outer scopes, outerScope.middleScope.scope, instead of using state the closure holds itself. Please give the class and its type parameters clear, descriptive names, and make it use its own rule data directly. Behaviour must stay the same: same walk, same removed line breaks, same result.

Right now DirectiveEolWalker<a, b, c> is an OptimizedClosures.FSharpFunc over the trivia list, a DirectiveWalkerState, two trivia lists and a (list, option, list) triple. Its Invoke loops while trivia.TailOrNull is not null. It collects the removed line breaks through getRemovedEols. At the end it takes scope.defaultValue, specializes it with Specialize calls for two FSharpList<SyntaxTrivia> arguments and then a, b and c, and calls the resulting curried function with result and removed. The first thing Invoke does is bind scope to outerScope.middleScope.scope, so Invoke reads through two nested references once, at that binding, before it reaches the object that holds defaultValue and, probably, the other rule data the loop uses.

There are two problems. The first is naming. a, b and c say nothing about the element types of the three parts of the result triple. The sibling closures are moving to readable names too: DirectiveWalkClosure now takes T1, T2 and T3 and reads Specializer, ParentBound and RuleSet, and TriviaWalkerFactory takes T1 and T2. The second is the reach through outer scopes. Invoke depends on how it was nested, not on what it holds.

I will rename the class to TriviaRuleClosure. Its type parameters become TStart, TMiddle and TEnd, which name the three slots of the result triple: the leading list, the optional last directive, and the trailing list. Every use in the Invoke signature, in the cast of the specialized default value, and in the InvokeFast type argument changes to match. I will also bind scope to this, so the closure itself is the rule holder. I prefer this to keeping the chain and only renaming its links, because the chain is the confusing part. It is also simpler than adding a wrapper the way DirectiveWalkClosure does with its factory and collector. Keeping the local name scope means the body below the first lines does not need to change.

Binding scope to this only compiles if the class exposes defaultValue itself. It must also expose whatever other members the loop reads through scope. Those fields and the constructor live in the other partial half of the class, which I still need to check and update. It must declare defaultValue as an FSharpTypeFunc, along with any other rule members used in the loop, and the constructor must take them instead of the outer scope object. Every place that creates DirectiveEolWalker also has to be updated to the new name, to pass the rule data directly, and to supply the three type arguments in the same order as before.

The edge cases are the same as today. An empty trivia list skips the loop and goes straight to the trailing-gap bookkeeping and the default value. The Specialize chain has to keep its exact order: the two SyntaxTrivia lists first, then TStart, TMiddle and TEnd. Swapping TMiddle and TStart would still compile wherever the types happen to match, but would build the wrong triple. If the fields now held on the closure differ from what the old chain resolved to at construction time, the results would differ without any error. So the caller must pass the same rule instance.

For tests, I want to pin down that walking a trivia list with directives and extra line breaks gives the same state, kept trivia, removed line breaks and (pre, directive, post) triple as before. That should cover an empty list, a list with no directive (the middle option is None), and a list where several directives appear, where only the last one should land in the middle slot. A test that builds the closure directly with a known defaultValue would also confirm it no longer needs any outer scope to run.